Several comments in the purchase and payment flow of the main window have drifted from the code. The note in the purchase-page navigation path says it leaves _pendingPlaybackUrl, _pendingRenderer and _pendingProxyMode alone, but it should describe only the pending state that actually exists. The telemetry comments above the TrackEvent calls also carry a "V2" prefix that no longer means anything to readers. I want these comments to describe the current behaviour accurately and without stale labels, so that maintainers are not misled while working on this code. Runtime behaviour must stay exactly the same.

When the purchase page is opened with a product code, the method stores the code in _pendingPurchaseProductCode, or null if the code is blank, and calls NavigateToPage("License"). Its comment says it avoids touching _pendingPlaybackUrl, _pendingRenderer and _pendingProxyMode. The last two names most likely do not match any pending state that playback resume still relies on. I need to check that in the project before I rewrite the comment, but if they are gone, the comment sends readers looking for fields that do not exist. I will narrow it to _pendingPlaybackUrl. I will leave the next sentence alone, which says ResumePlaybackAfterPaymentIfNeeded resumes playback after _paymentCompleted is set, because it still describes the hand-off.

The four telemetry comments sit above the plan_recommendation_shown, payment_order_created, balance_flow_started and balance_purchase_confirmation_shown events. Each one begins with "V2 埋点". The version tag adds nothing, because no other telemetry scheme sits next to it in this flow. Dropping it leaves the useful part intact: what each event marks, what its fields separate (reason, product_type, can_purchase_with_balance), and the statement that no order numbers or user identifiers are sent. I could have renamed the tag instead, but any new label would go stale in the same way. Plain "埋点" is enough.

This is a comment-only change. Event names, dictionary keys and control flow all stay exactly as they are, so there is no new behaviour to test. The right check is that the build succeeds and the telemetry payloads are unchanged. Other comments in the same class may need the same alignment, such as the column-breakpoint note elsewhere in MainWindow, so that each one matches the thresholds the code actually uses.